The "Number of records in transmission file" field in the fixed-width header is read or written as a single character. Any file with ten or more records has its count truncated or misparsed. The field should hold the full record count in the space the layout reserves for it, so counts line up with the data and files validate.

In the field specification map, "Number of records in transmission file" (Z4, NumberOfRecordsInTransmissionFile, numeric) starts at position 13 with a length of 1. The next field, "Date of Submission", starts at 19. That leaves positions 14 through 18 uncovered. Any count above 9 is cut to its first digit, and the rest of the count sits in a gap no field claims. The neighbouring fields tile cleanly: Fiscal Year at 8 for 4 ends at 12, and Fiscal Quarter at 12 for 1 ends at 13. So the count is meant to fill 13 through 18, a width of 6.

I will set the length to 6 and leave the start position and everything else alone. The fix belongs in the width, not in moving Date of Submission, because the date offset agrees with the rest of the layout. I still need to check any code that pads or formats this number, so it zero-pads or space-pads to six characters to match the convention used elsewhere. A test should round-trip a header with a multi-digit count, for example six digits, and confirm it parses exactly. It should also confirm that Date of Submission still reads correctly from position 19.